The C# bindings for osg expose only bare default constructors for Texture2D and Shader. From .NET code you cannot build a texture from an Image, cannot create a shader of a given type or with source text or a binary, and cannot copy either object. You also cannot read back a shader's type, and Geometry offers no way to set its vertex array. That blocks basic scene setup from C#: a textured quad, a vertex/fragment shader pair, or geometry that an AttributeFunctor can walk. These should work from C# the way they do in C++, so the core behaviour can be covered by tests.

The P/Invoke declaration class currently declares only the no-argument native entry points for these types: CSharp_new_Texture2D__SWIG_0 and CSharp_new_Shader__SWIG_1. Each proxy class has exactly one constructor to match. There is no declaration for Shader_getType or Geometry_setVertexArray, so those members cannot exist on the proxies either. The native library probably already exports the other overloads SWIG generates for these C++ constructors, so the gap is on the managed side. I will confirm the exported names before relying on them.

I will declare each missing entry point next to its existing siblings and keep SWIG's numbering. For Texture2D that means _SWIG_1 taking an image handle, _SWIG_3 taking a source and a CopyOp, and _SWIG_4 taking just a source. There is no _SWIG_2, and I am leaving that gap alone rather than guessing at a signature. For Shader I am adding _SWIG_0 taking the type, then _SWIG_2 through _SWIG_5: type plus string source, type plus ShaderBinary, copy with CopyOp, and plain copy. The Shader type crosses the boundary as an int, and the proxy casts to and from Shader.Type. Shader_getType also returns an int. Geometry_setVertexArray takes two HandleRefs and returns nothing. Another option is to add hand-written helpers in a partial class, but matching the generated naming keeps the declaration file consistent. It also lets the proxy constructors chain through this(IntPtr, true) as usual.

The proxies need matching public constructors and methods. Texture2D gets constructors taking an Image, a Texture2D with a CopyOp, and a Texture2D on its own. Shader gets constructors taking a type, a type with a source string, a type with a ShaderBinary, a Shader with a CopyOp, and a Shader on its own, plus getType(). Geometry gets setVertexArray(Array). Calls that can raise a native exception, such as copies dereferencing a null rhs or the string marshalling, should check SWIGPendingException after the call. Ownership matters: passing true for cMemoryOwn on constructed objects matches the existing default constructors.

Tests should pin down the following. A Texture2D built from an allocated image reports one image with the right width, and keeps wrap and filter settings. Shaders built with a type and source report that type back through a ShaderComponent. Geometry given a Vec3Array through setVertexArray delivers the vertex count and the first vertex's x to an AttributeFunctor subclass.